The legacy HBU writer can only produce a header from a full attribute model. Some callers have only level counts, coding methods, interaction pairs and labels, with no model object. They need to write the same header from those raw pieces, and it should be acceptable to omit interactions.

Today the wrapper's header path takes an attribute model and derives its labels from `GetExpandedVariableLabels(hasNone, false)` before delegating to the inner `_writer`. The inner writer already accepts a plain attribute count, per-attribute level counts, legacy coding methods, interaction arrays, the none flag and labels. So I only need a second `WriteHeader` overload that forwards these, rather than making callers build an attribute model just to write a file. The one mismatch is the coding type. Callers hold `AttributeCodingMethod`, but the inner writer wants `LegacyCodingMethod`. I'll convert through the integer value, which assumes the two enums share numeric values. That assumption probably deserves a check, since `AvailableCodingMethods` includes LogLinear and Piecewise.

A null interactions argument should mean "no interactions", so I'll substitute an empty jagged array and document that. A test should confirm three things. First, the header from this overload matches the model-based header for an equivalent model. Second, each coding value maps to the intended legacy code. Third, null interactions writes the same as an empty array.